The main screen trusts whatever button arrangement and row counts are saved in preferences. A damaged "buttonLocation" (repeated, out-of-range or non-numeric entries) or a "buttonCount" that asks for more buttons than fit can leave the screen broken at start. The up/down controls in the row-count popup can also push counts past sensible limits. The app should repair a bad order at start and fall back to the default row counts when they don't fit. The count controls should stay within limits, so the button screen always remains usable.

Startup probably reads "buttonLocation" and "buttonCount" into Global.Instance.FButtonLocation and FBtnCount, then lays out the vertical row from the order. It does not seem to check either value. A string like "2,2,99,x,0,1" therefore gives a duplicate button, an index past the end and an unparsable entry. Counts of "20,20,0" ask the rows for more buttons than exist. My plan is to repair the order rather than throw it away. I keep each valid index the first time it appears, in its saved order, and drop repeats, out-of-range values and junk. Then I append the missing indices in ascending order, so 0 to 28 each appear once. Resetting the whole order would lose a user's choices over one bad entry. If the counts don't fit, I restore the defaults "8,8,13" and don't try to guess what the user meant. The repaired values are written back to Global.Instance, so later reads see clean data.

The count popup, FDispButtonSettingPopup, opens with a long press on extra_popup_button. Its VertBtnUp/Down and HorizBtnUp/Down buttons need clamping. From the behaviour I want, the vertical count stays between 5 and 14 and the horizontal count between 5 and 9. The third count follows from the other two, since the test expects "8,8,13" after returning to 8 and 8. Pressing past a limit should leave the value at the limit rather than wrap around or go negative.

The tests should pin down the exact repaired order and the fallback counts after a restart with corrupted preferences. The vertical row's tags should read "2,0,1,3,4,5,6,7". Repeated presses past each bound should stop at the limit, and closing the popup with a second long press should persist "8,8,13". Each test that changes preferences should remove them and restart, so later tests start clean.